Several core types in the TLS record and message pipeline have opaque, meaningless names. These include the per-record deserialization result, the failure value passed through the dataflow, the TLS content-type enum, the alert message type and its description enum, the connection-end enum, the void pipeline state, and the buffer request type. That makes the message-splitting helper and its neighbours hard to read and review. These types should get descriptive names across the pipeline, and the rename must leave behaviour unchanged. The goal is that anyone maintaining the handshake and record-parsing code can follow what flows between stages.

In this file the message-splitting helper, `ynmpk`, takes a `dvapn` wherever a parsed TLS record is meant. That happens in the delegate returned by `glokp`, in `aufhu`, in `ReadMessages` and in `CombineData`. `aufhu` folds a `flzud<dvapn>` through `homst`. A `tydyl` error maps to true. A record maps to true only when `gindu == jhimg.bbsac` and `ajzmt == nxyxe.lcxqf`. Nothing in those names says that `dvapn` is the record deserializer's output, that `tydyl` is the pipeline failure, or that `nxyxe` is the content type. I rename them to `DeserializeRecordResult`, `DataflowFailure` and `ContentType`. In the neighbouring code, `xxazr` becomes `Tls13Alert`, `lavsw` becomes `Tls13AlertDescription`, `kzcfd` becomes `ConnectionEnd`, `vyelb` becomes `VoidResult` and `pzuks` becomes `DataflowRequest`.

This has to be a pure rename. I am not adding wrapper types or aliases. Aliases would leave two names for the same thing and keep the old names alive at every use site. The condition in `aufhu` keeps the same operands and the same comparison. Only the enum's type name changes, and `lcxqf` stays as the member name. The members and fields such as `gindu`, `ajzmt`, `uizqx`, `homst` and `dubsm` are also left as they are for now. Renaming them as well would widen the change a lot, and they can follow later.

All other users must switch in the same step, or the build breaks. That covers the record parser `qonau.rvccj` and `LogReceivedRecord`, and the receive-channel-closed and unsupported-version errors in the reader. It also covers the send logging that checks `ContentType.xgrru` and `ContentType.lcxqf`, the forwarding sender `avlbj.wnwvq`, and the channel wiring that builds these delegates. Anything else that refers to the old names probably still needs a search across the project. No behaviour changes, so existing tests should pass untouched. A handshake round-trip test is the useful check. So is a test where `aufhu` returns true for a handshake record and for an error, but not for other content types.